The GIS raster map viewer test still uses a made-up map file called FL901S01.png. That name no longer matches the renamed test data, where the FL Alpha site is now FL001. The test should use the current code, so the viewer is checked against the same fixture set as the other tests.

Today the raster map viewer test writes a 6×4 PNG named FL901S01.png into the maps folder under AppData. It then expects the first entry in MapsCombo to read "FL901S01.PNG - FL Alpha Surge Map" and the picture box image to be 6×4. The shared fixture data around it has moved to codes like FL001, FL003 and AL001. The evacuation tests' comments already use the new codes. Probably the viewer matches the file name prefix to the basin or site code in the loaded data to build the "FL Alpha Surge Map" label. A stale FL901 prefix would then stop matching, or would only match by chance.

The fix is to rename the written file to FL001S01.png and update the expected combo text to match. I keep the image size check and the Finally that closes the form as they are. The test should still pin down both the combo label and the loaded image size. I still need to check that the viewer's label lookup really resolves FL001 to "FL Alpha".